The scene-building class builds every piece of the game scene in one place. The level, hero play, controls, shop and rewards areas need to add their own windows and prefabs to the scene. Each area should keep that setup in its own file without growing the shared builder.

Right now GameScene is a plain static class. Its build routine creates the UI root, the main and character windows, the top bar with its complete button, and the joystick. After that it calls BuildPrefabs, activates the cameras and UI, and spawns the GameStart node. Any area that wants its own windows under the UI root has to be written straight into this one file. I want level, hero play, controls, shop and rewards to each own their part.

So I'll make GameScene a static partial class. I'll declare static partial void hooks for BuildLevel, BuildHeroPlay, BuildControls, BuildShop and BuildRewards, and call them after BuildJoystick and before BuildPrefabs. That way their nodes exist under the UI root before prefabs are built and before ui is activated. Partial methods beat a registration list or events here. A hook with no implementation compiles away, so an area that has no file yet costs nothing, and the call order stays fixed in one place. Each area's file still needs to add its implementation, probably using the existing Node helper with the ui root. A test should check that the scene still builds when no area implements its hook, and that implemented windows end up under the UI root.